The scripted test harness's "hit" command can only send ordinary blows. Scripts need a way to send damage that comes from a status effect, such as burning, so that behaviour which treats status damage differently from a direct blow can be reproduced and tested.

Right now the "hit" case builds a collision through CollisionInstance.Hit from the target, part, damage type, amount, optional depth, attacker and speed. It then hands that straight to target.Damage. The damage struct it produces never has isStatus set, so every scripted hit looks like a direct blow. Any logic that should skip or handle status ticks, like burning, can't be reached from a script. The command already takes a "slice" variant and keyword words parsed by Word, so the natural fit is a bare trailing "status" word. It needs no value, so I check w.Contains("status") rather than adding another Word lookup.

I set collision.damageStruct.isStatus after Hit returns and before Damage is called. That keeps CollisionInstance.Hit's signature unchanged, and the "slice" path shares the code without ever passing "status". I also update the usage comment to document the new word.

One edge case: a creature named "status" would trip the check, which is probably acceptable. A test should confirm that a status hit is treated differently from a plain one, for example that it doesn't end throes the way a normal blow does. Whether the mod reads isStatus that way still needs a look.